When the terminal closes a commodity item that carries a fifth part (the decimal locator, e.g. `31^1^3^7002^2`), the close is silently ignored. The item can be opened, but closing it never unsubscribes the client. The client stays registered for the script code in the commodity data collection and keeps receiving updates it no longer wants.

This affects both market picture and market watch. Close messages for five-part commodity items should remove the client's subscription for that script code, as they already do for four-part items. Other segments should behave as they do today.

Each close handler splits every segment of the request on '^' and only acts when the result has exactly four parts. For a four-part item it reads the exchange and segment flags from positions 1 and 2. When those are "1" and "3", it calls the commodity data collection's remove method with the client id from `backParam[2]` and the script code parsed from position 3. A five-part item falls through every branch. A comment inside the market picture close loop already admits this: a five-part commodity item can be opened, but this path never removes it. The commodity item the terminal actually sends, `31^1^3^7002^2`, has five parts, so real commodity closes are dropped.

The cause is simply a missing branch. The open side, as the comment notes about OPENMBP, handles five-part items for the commodity segment. The close side never got the matching branch, in the market picture handler or in either market watch handler.

I'll add a `Length == 5` branch after each four-part branch. It only acts when positions 1 and 2 are "1" and "3" and the commodity controller and its `GetDataCollection` are non-null. It calls the same remove method the four-part commodity case uses in that handler: `RemoveMarketPictureScriptCodeOnCloseMessage` for the picture path and `RemoveMarketWatchScriptCodeOnCloseMessage` for both watch paths. I could loosen the check to `Length >= 4` and reuse the existing branches. That would quietly start treating five-part equity or derivative items too, which the open side probably doesn't do. The parsing would then drift from OPENMBP. Keeping a separate, commodity-only branch mirrors the open side. I'll rewrite the stale comment to say five-part items are handled only for the commodity segment.

The fifth part, the decimal locator, isn't needed to remove anything. Removal is keyed on client id and script code, and the raw segment string is passed through as before. Malformed items with other lengths are still ignored. A five-part item with non-commodity flags is also ignored, the same as it would be on open. `Convert.ToInt64` on position 3 can still throw on bad input, exactly as in the four-part branches. I'm not changing that here.

The test should drive the message handler end to end with real messages. It opens `31^1^3^7002^2` for client K8, closes it, then opens `32^1^3^7003^2` to act as a marker that processing has caught up. Messages are handled asynchronously, so the test waits until 7003 has a client, then stops processing. It asserts that 7003 lists only K8 and that 7002's market watch client collection is empty. Without the new branch, 7002 would still list K8.